Two things go wrong with rewarded video in level play. When video is switched off and the player wins a level and moves on with "next", the shuffle button shows again even though it should stay hidden; the same probably holds for "try again". And after a reward video fails to load (for example "No fill"), later shuffles never show a video, even once ads are available again. Shuffles should follow the video setting on every screen and recover from a failed load. The tile-fall animation timing also needs test coverage.

In the level controller, the try-again and next-level handlers both call SetShuffleButtonActive(true) with no condition. The video-off setting is respected when a level first opens, but it is lost as soon as the player moves between levels. I want both handlers to follow AdsConfig.m_showRewardVideo. My test turns video off, starts level 1, wins, and expects "shuffle: hidden" after "next". The retry path uses the same call, so I fix it at the same time.

The failed-load handler sets m_loadingFalse but leaves m_isLoading true, and its comment says only a closed video clears it. RequestRewardVideo then returns early forever, so no request is ever made again. I could clear the flag when the next shuffle happens, but the cleaner fix is to treat the failure as the end of the load. The handler should clear m_isLoading, and also clear m_showVideoNow so a video requested during the failed load does not appear by surprise later. A free shuffle still costs a move, and it should also call RequestRewardVideo again so the next shuffle can show a video once the ad loads. The ads test continues after the no-fill case. It turns ads on, shuffles twice, and checks that moves reach "27" and that "Showing ad" for the flush cell appears exactly twice in total.

While I am in this code, splash ads should be destroyed in OnDestroy in both the level controller and the menu. Otherwise a load that finishes after the scene closes could still show an ad. Finally, I want a test for AnimateFallingAnimals. It lifts one animal's view three tiles above its cell and runs ten frames. It checks that the callback has not fired and the view is still above the cell. It then runs the frames to the end and checks that the callback fired and the view lands on the cell's y.